BGM playback in the UI sound code misbehaves when tracks are switched. If a new loop BGM starts while the previous loop clip is assigned but not playing, for example during its intro, the old clip is never freed and stays on loopSource. Changing BGM before any fade-out has run can crash on a missing fade tween. Starting the intro-then-loop playback twice leaves two loop coroutines running. Track switching should always release the previous loop clip, work without a prior fade-out, and leave only one loop routine active.

Right now the two places that set up a new loop BGM guard the cleanup with loopSource.isPlaying. So when the old loop clip is assigned but loopSource is not playing, the clip is neither stopped nor passed to soundResourceManager.DestroyAudioClip. That happens when the intro part is still playing, or after a plain stop. The clip also stays on loopSource.clip, so its resource probably leaks. I'll check loopSource.clip != null in both places instead. Then I stop it, destroy it by name and set the clip to null, so a second pass can't destroy the same name again. The BGM-change path calls fadeOutTween.Complete() without checking for null. That throws whenever no fade-out has been started. I'll check for null there, and clear the field after Complete so a finished tween isn't completed a second time.

The method that sets loopSource.loop = false and starts LoopBGM does not stop an existing coroutine, unlike PlayLoopBGM. I'll do the same thing PlayLoopBGM does and stop the stored coroutine before assigning a new one. A test should switch BGM during the intro and check that the old clip is destroyed and loopSource.clip is null. It should change BGM with no fade-out ever started and confirm no exception. It should also call the intro-loop start twice and see only one LoopBGM running. The Stop helper's behaviour on a source that isn't playing still needs a look.